On Mono, several grids go wrong when the program swaps a cell's type: changing a field's county, loading soil series or map units, and picking soil test dates in crop rotations. Cells end up in the wrong columns. A field added with Add Field no longer has one cell per column, so its Acres cell won't take typed acres and its soil symbol cell doesn't list the county's symbols. In rotations, the Contoured column loses its combo box. Every cell swap should leave each cell under its own column on every runtime, so grids keep working and edits are saved.

Today this code rebuilds cells in place by assigning straight into the row's cell collection: `control.Rows[rr].Cells[col] = cell`. That happens when a county change blanks the soil symbol, ag soil symbol, series and ag series cells. It also happens when series cells become read-only text boxes or editable combo boxes. Right after the series assignments the code reads the same index back to set `Value` and `ReadOnly`, and after the county-change assignments it clears the matching property on `FieldsTab.Data.GridDataSource[rr]`. All of that assumes the new cell now sits at that index and every other cell stays put.

On .NET that holds. On Mono, setting a cell through the indexer inserts the new cell rather than replacing the old one. The row gains a cell, everything to its right moves over by one, and the next read of `Cells[idx]` may not be the cell just made. In the fields grid the columns drift, so Acres no longer maps to the Acres column. In the rotation grid the soil test date swap pushes Contoured off its combo cell. The bug is not limited to this file. The same pattern sits in the soil map unit loader, in the rotation step's soil test date cells, and in the code that puts a combo two columns right of the soil symbol. That last spot is especially fragile because it already depends on fixed offsets.

I could patch each site with a local remove-then-insert, or check the cell count afterwards. But the same operation shows up in at least four places, and the odd runtime behaviour is best handled once. So I'm adding a `ReplaceCell(row, index, cell)` helper next to `SetComboBoxCell` on the grid control utility. Its job is to leave the new cell at exactly that index and keep the row's cell count equal to the column count. Every direct indexer assignment goes through it. Here I call it through `localGridControl`, which this code already uses for `SetComboBoxCell`. The other files call it through `GridControl` or `Utility.GridControl`. The follow-up lines that set `Value` and `ReadOnly` stay as they are, because they now find the right cell.

Edge cases still need care. The ag series cell is built with its value copied from the series cell and then has `Value` set again after the swap, and both writes must land on the same cell. Column indexes come from `Columns["..."].Index` or `FieldSoilSeriesAg.Index`, so they should stay right as long as cells no longer shift. The map unit loader only replaces a cell under some conditions, so the helper must leave rows alone when no swap happens.

There is one more change in the visible-row refresh. It takes the top row from `FirstDisplayedScrollingRowIndex` instead of `FirstDisplayedCell`, probably so it doesn't depend on the current cell layout. I'll check that it still returns early when no rows are shown.

Tests should pin down the symptoms. After Add Field, the new row's `Cells.Count` must equal `ColumnCount`. Typing 12.5 into FieldAcres must survive closing and reopening the database. The soil symbol combo must list the county's symbols. In the rotation step, after the soil test date cell is swapped, the Contoured cell must still be a `DataGridViewComboBoxCell`.